Several skill and gameplay classes use vague local variable names such as `component` and `num`. In this skill, the `component` that holds the disc prototype and the `num` that holds the angle between discs say nothing about what they contain. The code should read clearly with descriptive names, and its behaviour must stay exactly the same.

In this skill's setup, a disc prototype is instantiated under `rotationRoot`. Its `DamageSource` is stored in a local called `component`, sized with `SetSize(size)`, and registered with `poolManager.AddDamageSource` using `cap` and `ignoreParent: true`. In `SetDiscsPosition`, a local `num` holds `360f / cap`, the angular gap between discs, and each disc is placed by rotating `rotationRoot.transform.forward` by `num * i` around the up axis. Neither name tells the reader what it holds. I'll rename them to `disc` and `angleStep`. This is a pure rename, with every use inside each method's scope updated.

The wider cleanup applies the same idea across other skills, bosses and player classes, and I'm keeping each rename local to one method. I'm not extracting helpers or restructuring the loops, because that would turn a naming pass into a behavioural change. The arithmetic, the `localPosition.y = 1.5f` override, the pool capacity and the event subscriptions all stay as they are. No new test logic is needed. Existing tests, or a quick play check, should confirm that disc spacing and pooling are unchanged and that the project still compiles.